Saving a manufacturer in the manager form wipes out every production it has outside the asset category currently picked in the combo box. Only the checked items of the shown category survive. Saving should replace the productions of the shown category only and leave all other categories untouched.

Right now UpdateManufacturer sets the name, calls modifier.ClearProductions(), and then adds back only the assets checked in lstAssets. lstAssets holds just the assets of the category chosen in cmbAssets. So any production in another category is cleared and never added back. The comment says unchecked items are removed on purpose, and that is still right for the shown category. The bug is that the clear covers every category.

I'll keep the clear-then-rebuild shape rather than adding a per-category remove to the modifier. Before re-adding the checked items, I loop over the categories in cmbAssets.Items. For each one that does not match AssetCategory by ID, I re-add _manufacturer.GetProductions(category) through AddProductType. When creating a new manufacturer, _manufacturer is null and there is nothing to keep, so I skip that step. If AssetCategory is null, every category gets copied. This assumes cmbAssets lists every category; if it doesn't, productions in unlisted categories would still be lost, so I should check how it is filled.

A test should take a manufacturer with productions in two categories and edit one of them. After saving, the other category's productions should be unchanged, and unchecked items in the edited category should be gone.